A project saved to an .s2p file cannot be reopened and edited the way the Open action opens it. The mode that action asks for does not reach the file database as a modify request, so the reopened project is not a normal editable one. The project should reopen ready to edit, like a newly created project, and changes should save and survive another reopen. Opening a path that does not exist should report a missing file and not be treated like a file that is not a project.

Today `DataAccessModeEnum.ReadAndWrite` is an alias of `ReadWrite`, while the file adapter's own test opens records with `Modify`. The Open action probably passes `ReadAndWrite`, so the adapter gets a mode it probably does not treat as a modify open; I still need to check that. The frame also passes the requested mode straight into `FrameProject`. I will make `ReadAndWrite` an alias of `Modify` instead, so existing callers keep their name and reach the modify path without being edited. In the frame, a `Modify` request becomes `ReadWrite` for the `FrameProject`, so the opened project matches a created one. I am not changing every caller to pass `Modify`, because that spreads a storage-level mode into UI code.

The tests have to follow. The persistence test opens with `ReadAndWrite`. It checks that a non-project file still returns false and that a missing `.s2p` path throws `ProjectFileNotFoundException`. The runtime test needs a settable `TestEnvironment.Database`, so it can use a real `DBAdapter3`. It then goes through save, open as the Open action does, edit and save again, and reopen. It checks that `DataAccessMode` is `ReadWrite`, that the removed DTM is gone and that the renamed TAG is kept.